The comment at the start of Start() in the test base class runs as one overlong line. It is hard to read next to the rest of the file. The comment should wrap across lines like the surrounding code, with its wording and the behaviour of the code left as they are.

Start() resets the static fields of AlertHelper, GoogleAnalyticsHelper, VehicleReportingHelper, AutomaticAdapterHelper and DiagnosticReportSequencer. It does this by walking their non-public static fields that are not init-only or literal, and setting each to its default value or null. The comment above the loop explains why: a started process has fresh statics, so the start-up prompts, the statistics tracker, the last diagnostic report and the accessory helper are set up once per process. The second line of that comment runs much longer than the lines around it.

I only need to break that comment line. The words "set up once per process" move onto a third comment line, and the text stays word for word the same. I leave the long foreach line with the type array alone, because reflowing code is a separate decision from tidying a comment. Nothing else has to change, and no test is needed, because behaviour stays the same.